The field menus are being wired up: a field spell list, a bag item list, travel-spell destinations and a party panel that shows each member's stats for the chosen action. The shared UI helper class cannot yet give these screens three things they need. It has no way to build a system message with two numbers filled in, such as the bag contents line. It cannot give a party monster's short name. It cannot list the spells a member can cast in a given situation, in the same order the spell list uses.

The utility class already maps a party order to a unit with GetUnitIDByOrder and has helpers like EnableObjectColor, but its text side is thin. For the system string, I will fill tags 0 and 1 on a fresh CMessage and run ReplaceTag over mloop.GetSystemString. I will keep the ids in a small enum holding only FUKURO_NO_NAKA for now. The enum's order has to match the sysstr numbering, so that mapping still needs a check. The monster name helper just forwards to lang_func.GetSystemWordMonsterName. That keeps callers out of the language layer.

For usable spells, I will call user_param.GetUseableActMagicList with ACTION_TYPE.SPELL into a fixed 64-entry buffer. I will clamp the returned count to the buffer length, because the count may exceed it, and then cast the entries to ACTION_LIST_E. Passing the radius through keeps battle and field lists apart. A test should check that the field list matches what the field spell window pages through. It should also check that a member with no spells gets an empty array, and that both tags are actually replaced in the formatted string.